The poison test keeps its own copy of the loop that holds an animal in front of the eagle's beak, which the biting tests already do. I want both test classes to share one way of doing this, so they cannot drift apart.

Right now, in ZehirTests, each of up to 3000 iterations reads Ana.yilannokta's position. It puts the avatar at Ana.TerH of that x and z, 1.5 further along z, and runs "frames 1". It stops once Ana.gorev_c is no longer 0. IsirmaTests already has a Tut helper that starts the same way, from the yilannokta position, and probably does the same placement. But Tut is private, and its comment says it holds a calm bear in slot 1. I will make Tut internal, make its comment about any animal, and call Tut(h, av, 1) inside the existing loop. The loop keeps its 3000 limit and its gorev_c check. I leave puanda at its default, because the exit here depends on gorev_c and not on the score.

One difference needs a look. Tut skips its work once the avatar's y reaches 1000. If that happens before gorev_c changes, the outer loop runs out without any frames running. The assertion that gorev_c equals 1 ("bitten to death") still catches this. That assertion is what the test should keep checking, together with the steps that follow it.